The curve properties in the SDK adapter copy a node's curve through helpers whose names describe something else. For example, Deformation_Size_Curve goes through "CopyStateRecord", and float curves elsewhere go through "CopyParamBlock". The names and comments misdescribe what is copied, which makes the getter/setter caching hard to follow and easy to break. Each call site should clearly read as copying a curve map or a float curve, with behaviour unchanged.

Today the Deformation_Size_Curve getter builds a new CurveVector2d, takes its native CurveMap through Impl(), and fills it with Module1.CopyStateRecord from GetDeformationSizeCurve(impl_). It then caches the wrapper in curve_holder_ under "Deformation_Size_Curve". The setter calls SetDeformationSizeCurve and then refreshes the cached wrapper the same way. Nothing is wrong with the data flow, but "state record" is not what is copied. The comment repeats that wording, so it does not say that the wrapper's detached copy is of the node's curve. I plan to move every CurveMap call site to Module1.CopyCurveMap and every FloatCurveNative site to CopyFloatCurve. Keeping one helper per native type, rather than one generic name, keeps the pointer types at each call site explicit.

This file only needs both Deformation_Size_Curve call sites and the getter comment updated. The same substitution has to happen in the sibling adapter files, and the Module1 declarations probably need renaming too. That still needs a look so that no old name is left behind. In passing, Field_Size_Curve should move to the collision size accessors in both getter and setter. Tests should pin down two things. A getter result must stay unchanged after the node changes through another path. After a set, the cached wrapper must match the node's curve.